The chart dialog's time-axis line chart interprets data point timestamps as CEST, a fixed zone. Users in other zones, or outside summer time, see times that are shifted. The chart should display data point times in the machine's local time instead.

Right now the dialog builds the time-axis line chart by calling ChartDescriptionCreatorHelper.GetChartPointsForTimeAxisLineChart with DataPointTimeZoneType.Cest. It passes the data table, the relative or absolute display mode, and the zoomer's current range along with it. Hard-coding CEST bakes one summer offset into every chart, so outside that zone or season the axis is off. The DataPointTimeZoneType enum now defines only Local and Utc, so the Cest value the dialog names is no longer there. Other call sites that pass Cest, or code that maps it to an offset, probably need the same update and still need a look.

I'm choosing Local rather than Utc because the chart is read by a person who expects wall-clock times. ChartSeriesDescription carries a per-series SeriesDataPointTimeZoneType, and that could drive this call later. For this dialog a fixed Local keeps the behaviour simple. A test should check that a known UTC timestamp lands at the local-converted position in both absolute and relative modes, and across a daylight-saving boundary.